The NFZ declaration message dialog still switches on the old abbreviated declaration-type names (Dr, Pr, Pz, PrDialog, Cs, Cz). The declaration type enum is being renamed to descriptive names, and related enums across the module are being renamed too, so this dialog no longer matches. It needs to use the new names so the project builds and the staff/cell label shown for each declaration type stays the same.

Right now the dialog picks its label from _declaration.DeclarationType. Dr gets "Lekarz:" with the staff name, Pr gets "Pielęgniarka:" and Pz gets "Położna:". PrDialog is shown as a nurse, like Pr. Cs and Cz get "Komórka:" with _declaration.CellName instead of the staff name. The enum members in NfzDeclarationBase.NfzDeclarationType are moving to Doctor, Nurse, MidWife, School, Hiv and Diabetic. This is part of a wider rename that also touches StaffProfGroup.ValidationMethod, UserToEdit.NewUserType, StaffMedType and the password validation results. Once the rename lands, the old case labels won't compile.

The change is purely mechanical. I map each old member to its new name one to one and keep every branch body as it is. School still shows "Pielęgniarka:" with the staff name. Hiv and Diabetic still show the cell name. I also update the explanatory comment so it uses the new names. I'm not merging the duplicate branches, so the mapping stays easy to check against the old one. I still need to search the project for other uses of the old NfzDeclarationType members, and for any serialized or stored values that might depend on the names rather than the underlying numbers. A test should check that each of the six types still produces the same label text and the same source (staff name or cell name) as before.